Two problems on the add-payment screen. First, the bank account form has confirm fields for the account number and the routing number, but saving ignores them. A user can mistype one copy and the mismatched number is saved anyway. Saving should be refused with a clear "does not match" message until each number matches its confirm field. Second, the card scan result handler reacts to any returned activity data. A cancelled scan, or an unmatched expiry year, should leave the form unchanged.

Right now the direct-debit save builds the request from AccountNumber and RoutingNumber only. The comment even says the confirm fields are cleared in ClearDD but never compared, so the second entry serves no purpose. I'll compare each trimmed value with the trimmed text of its confirm field before the request is filled in. On a mismatch I show "Save Error" through MainApplication.DisplayOKDialog, the same dialog helper already in use, and return early. One check with one message covers both pairs, so the user is simply asked to re-type. A separate validation layer is more than this needs.

In OnActivityResult the only test is data != null. That means any result with data, from any request code, would try to read a scan result. I'll require requestCode 101, the code the scan uses when it starts, plus data.HasExtra(CardIOActivity.ExtraScanResult). A cancelled scan then falls through and changes nothing. I'm not checking resultCode; whether the extra is present is the real signal. Inside the handler, expYearIndex comes from IndexOf and is -1 when the scanned year isn't in the list. The existing comment says the spinner only moves on a match, but the code calls SetSelection unconditionally, so I'll guard that call. The month mapping, ExpiryMonth - 1, stays as it is.

The UI test fills both bank pairs, with the last two digits of the routing confirm deliberately swapped. It should assert that tapping BtnAdd produces "does not match", then dismiss the dialog, correct the confirm field, and check that the save goes through and the list still renders. The scan guard probably needs a separate test if the harness can simulate activity results.